When a caller asks UIManager for a panel component of type T and no open panel has one, GetPanelComp2 returns null. Such callers, like the guild search box that should bring up the number board, get nothing back and fail. Asking for a panel by type should open it if it is not already up.

Today GetPanelComp2<T> walks mPanels, returns the first T it finds on an open panel, and otherwise returns null. Callers that only know the type, probably the join-guild search input wanting NumberBoardPanel, cannot get a panel that has not been opened yet. Other callers pass an explicit path, but I would rather not make every type-only caller look up its own path. The panels' paths already live as fields on UIPath named after their component types, so I can find the field by typeof(T).Name through reflection. Then I open the panel with CreatePanel(name, LoadPrefab(name)) and fire OnPanelAddAction through WeakAction.Execute, so listeners see it the same way they would for other opened panels. Finally I return the new panel's T.

There are edge cases. If T has no matching UIPath field, I keep returning null. GetValue(null) assumes the field is static, or a const string. Opening happens synchronously, so the caller can use the result at once. The scan over open panels should behave the same as before: take the first T component on each panel. A test should click the join panel's search input and get a NumberBoardPanel. It should then type a guild id on the keys, press OK, and check that the id lands in the input and that applying sends a join request for that guild.